In the master client's resend of the current player state, the local variable holding the callback handler's lock status is named `locked2`. The name is unclear and hard to follow. It should be renamed so it reads as what it is: whether the handler is locked right now. Behaviour must not change.

When this client is master, `_playerState.Mode` is valid and the mode is at or beyond `ProcedurePlayerMode.TransitioningIncoming`, the code does three things. It reads the encoded transition state and the handler's `IsLocked()` result. It sends both through `PhotonMessageManager.SendMessage` to all clients via the server. It flushes outgoing commands and then calls `RpcGoToPlayerState` locally with the same arguments. The boolean is stored in `locked2`. The trailing digit suggests a second copy of something, which makes a reader look for a first one. I'll call it `currentlyLocked`, because it is a snapshot taken at this moment.

This is a local rename only. It covers the declaration and its two uses, the RPC argument and the local call, so the networked call and the local call still receive the same value. I'm not touching evaluation order or the arguments themselves. No test needs to change. A check that the master still broadcasts and applies the same lock flag is enough.